Editing an existing production receipt (changing the quantity received from production and saving) does not leave a correct running inventory row for the product. After the edit, the product's ledger row should show the new quantity with the right unit cost and amount (materials plus wage), just as a fresh receipt would. Otherwise stock valuation goes wrong after any correction.

In the edit branch of the production-receipt form, the product's previous balance is read with "Select_Last_Bah_Kala", and the ledger row id passed is 0. When the receipt already exists, its own tbl_F_Aglm row is probably being picked up as the "last" balance. The new cost and amount are then built on top of the very row being replaced. The insert branch does not have this issue because the row does not exist yet. I plan to switch the edit branch to "Select_Last_Bah_Kala11" and pass dt.Rows[0]["ID_tbl_F_Aglm"]. I still need to check that this variant really returns the balance before that row. The "Select_Last_Bah_Kala_From_Eftetahye" call still passes 0, which looks fine for the opening balance, but I want to confirm it.

The existing edit test only checks tbl_Daryaft_Tld, so it passes either way. I'll extend it to read the tbl_F_Aglm row whose Type_tbl_F is tbl_Daryaft_Tld. It should be 3 loaves at 2,100 each (2 kilos of flour at 1,000 plus a 100 wage), totalling 6,300. Typing into the box alone probably doesn't fire Leave, and the recalculation may hang off that handler. So the test also invokes Control.OnLeave through reflection, to act like a user tabbing out before pressing save.